The DataType enum members are being renamed to upper-case names (DECIMAL, INTEGER, MONETARY, PERCENTAGE, ENUMERATION). Code in the BFT fact ETLs and helpers still uses the old mixed-case names, so the project no longer compiles. These references need updating so the build works again.

In the fact ETL base class, the numeric check switches on dataType and returns true for Decimal, Integer, Monetary and Percentage, and false for anything else. GetValue tests for DataType.Enumeration with a non-null value before it tries to map the value to a label. The unit helper returns the currency for Monetary and "PURE" otherwise. All of these refer to members that, after the enum rename, exist only in upper case, so each reference fails to compile.

The fix is a direct rename at each use site: the same cases, comparisons and fall-through behaviour, with only the identifiers changed. I am not adding aliases or string-based lookups, because the enum is the source of truth and the other uses should simply follow it. Other references to DataType members probably exist elsewhere and still need a search. Any place that serialises enum names as strings also needs a look, because the text form changes. A test should check that the four numeric types are treated as numeric, ENUMERATION values go through the label lookup, and MONETARY facts get the currency unit.